The sync status enum carries duplicate names for the same states: Syncing equals ExternalFetch and Saving equals DBStore. Code and persisted values read inconsistently, and status values can print or log under an unexpected name. Each state should have one canonical name everywhere.

SyncStatusEnum defines Idle, ExternalFetch and DBStore, plus two aliases, Syncing and Saving, that share their values. The user sync code here sets dbUd.SyncStatus to Syncing when it starts fetching a directory (alongside SyncLastStarted) and to Saving before the single bulk store of new users for newUserUdIds. Because aliases share an underlying value, formatting an enum value to text may return either name, so logs and serialized output can be ambiguous. I'll drop the aliases and use ExternalFetch and DBStore at both call sites. Dropping the aliases is cleaner than keeping them marked obsolete, because new code could still pick them up.

Stored numeric values stay the same, so existing database rows should still be readable. Anything that parses the status by name, like JSON or string columns, still needs a look in case it holds "Syncing" or "Saving". Removing the aliases will break the build for any other caller that still uses Syncing or Saving, so those callers have to be updated. A test should check that a fetch sets ExternalFetch and that the store step sets DBStore.